A player who becomes VIP by paying for an order gets nothing extra the next day, even when their gold is below the VIP gold level. The wanted behaviour is this: at the first login of a new day, a VIP player under that level is topped up to exactly that amount. The lobby then shows a message box saying "VIP加成" followed by the amount and "金币". This gives VIP status a real, visible daily benefit.

The server already tracks paid orders and the VIP state. That shows in the shop's VIP panel, where "text_more_charge" shows "2" after a purchase. But nothing at login compares a VIP player's gold with a floor. I'd put the floor next to the other catalog values as a single constant, GameServer.Catalog.VipChipFloor, so the server and the test read the same number. The check belongs on the server's login path and runs only on the first login of a calendar day, judged by the server's State.Clock. It applies only when the player is VIP and their gold is strictly below the floor. The new gold is the floor itself, not floor plus gold. The client then needs a notice telling the player, probably carried in the login response and shown in the lobby. I still need to check how the existing login and notice plumbing carries such messages.

The test should pin the whole flow end to end. Log in verified, buy item 6 in the conch shop, and close the shop. Then move the clock forward 86400 seconds under State.SyncRoot, so a real day passes without sleeping. Log out through lobby back and confirm, accept the privacy toggle, and log in again. The lobby should then show exactly one box with the expected text, and user.Gold should equal VipChipFloor. A second login on the same day must not top up again, and non-VIP players must never be topped up. Both are worth covering separately.